The BigBag plugin writes its ID "IxtaVex.IslandMarketSimulator.BigBag" and version "1.0.1" as literals in three places: the BepInPlugin attribute, the Harmony instance, and the registration call to the optional config manager. A version bump or rename has to be copied by hand to each one, and they can silently drift apart. All three should come from one shared source.

Today the BepInPlugin attribute takes the GUID, name and version as string literals. The Harmony constructor repeats the GUID. The reflective call to RegisterPluginInfo repeats both the GUID and "1.0.1". The comment beside that call even says the ID and version repeat the attribute's values, so the duplication is known and kept in sync only by hand. If the version is bumped in the attribute alone, the config manager shows a stale version. A mismatched GUID would be worse: the Harmony ID would no longer match the plugin.

The project already has a PluginInfo class with PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION constants. Its values still need a check against the current literals. If PLUGIN_NAME is not "BigBag" or the version is not "1.0.1", the metadata BepInEx reports changes. Because they are constants, they can go straight into the attribute arguments. I replace the GUID, name and version literals with them and reword the comment to say the values come from PluginInfo.

I leave the display name passed to RegisterPluginInfo as the localized "plugin.name" text, not PLUGIN_NAME, because it is meant for users. The dependency GUID for ModConfigManager stays a literal, since it names another plugin. The author "IxtaVex" also stays. A test should confirm that the loaded plugin's metadata GUID and version, the Harmony ID, and the values registered with the config manager all match.